This character class no longer matches the game's renamed identifiers. It still uses the old animation, sound-source and session-message names, while the rest of the character code has moved to the new ones (for example, Drown became Fall and the item trigger became Relic), so the project does not build. There is also a real bug: when another player picks up an item online, `SyncTrigger` compares the trigger id against a sound id rather than the pickup trigger id, so remote pickups are counted only if the two numbers happen to match. The class should build and count remote relic pickups correctly.

Today the class preloads Idle, Run, DeathForward and Fall through `CGameCharacter.EAnimationId` and registers the fall event handlers the same way. It adds the footstep sound source through `ESoundSourceIndex.LFoot`. It sends the freeze notification, and reacts to the ghost notification, with `ESessionMsg` codes. The player-side code has already moved to an unqualified `EAnimationId` that has Fall where Drown used to be, to `EAimingSensitivity`, and to `ETriggerId.Relic` and `Demo`. This class has to use the same vocabulary. Otherwise it refers to names that are probably gone, or to values that no longer line up with the other side of a message.

The important part is `SyncTrigger`. Its comment admits that the trigger is matched against `ESoundId.PickItem`, so pickup triggers "must use that id". That is a coincidence of numbers, not a real rule. The player's `OnTrigger` now tests for `ETriggerId.Relic` and sends that trigger to all players when online. The receiving side should test for exactly the same enum member. I prefer this to keeping the sound id and renumbering triggers so they match, because the sound id has nothing to do with pickups. I also drop the misleading comment. The footstep source gets the same treatment: it should be keyed by the footstep sound id, not by a foot index.

For messages, the freeze notification and the ghost case in `OnMessageReceived` should both use the new custom-message members. That way the sender and the switch agree on one enum. A null message still maps to code 0 and should fall through to the default. I still need to check that 0 is not the value of the ghost member in the new enum, or a null message would turn the character into a ghost. The death animation is now Fall, as in the player class. The preload list needs a second look afterwards so it does not end up with redundant entries where DeathForward used to be.

Other files that send these messages, or that still use the old enum names, need the same update. Tests should pin down three things. A relic trigger received through `SyncTrigger` increments `mPickedItems`, and a non-relic trigger does not. A ghost message moves the sub-state machine to Ghost, and a null message does not. The freeze message code sent here is the one the local player handles.